For users other than user_alpha, the settlement customer lookup is built by splicing the user's manager list into SQL. If that list is empty or oddly formed, loading fails and the customer lookup stays empty, often with an error. Users should get just the customers they manage, reliably.

Right now the form builds one SQL string for settlement customers that are not deleted. For anyone but user_alpha, it appends "and Main_Business_Man in(" plus CommonData.User_CustPowerManager, then "order by Cust_Name". That only works if User_CustPowerManager is a non-empty, properly quoted, comma-separated list. When it is empty, the statement contains "in()", the query fails, and the catch leaves lookUpCust_Name without data.

I will stop building the filter into SQL. Instead, I will always run one fixed query, adding Main_Business_Man to the selected columns and keeping the order by Cust_Name. For restricted users, I will loop over custs.Select(), which gives a copy of the rows, so deleting while looping is fine. I delete each row whose quoted Main_Business_Man is not found in User_CustPowerManager, then call AcceptChanges. Wrapping the name in single quotes stops one name from matching inside a longer one. A null manager becomes "''", which still needs a look. Tests should cover four cases: an empty power list gives an empty lookup with no error, a normal list gives only matching customers, user_alpha sees everything, and the order stays by name.